Sending a file to a peer who has gone offline makes the app throw an unhandled socket error instead of telling the user anything. Sending should fail gracefully, with a clear warning that the transfer failed and the recipient is probably offline.

The send routine creates a TCP socket and binds it to the local receive address on an ephemeral port. It then connects straight to the target IP on `ipSent.Port`, writes a header of `name|filename` followed by the file bytes, and shuts down the send side. If the peer has gone offline, `Connect` throws a `SocketException` that nothing catches, so the user gets a crash or an unhandled-exception dialog.

I want to wrap only the `Connect` call. On `SocketException` I show a warning `MessageBox` saying the send failed and the other side may be offline, then return. The `using` block still disposes the socket. I am not wrapping the sends as well. Connect failure is the offline case the user actually hits. A broader catch around `File.ReadAllBytes` would hide file errors behind a misleading "offline" message.

Mid-transfer disconnects can still throw from `Send`, and that probably needs a separate look. Callers of this method may run it off the UI thread, so whether a `MessageBox` is safe there needs checking. A test should pin that connecting to an unreachable address shows the warning and sends nothing.